Saving the settings file can leave out sections. The list of sections to write is kept apart from the data itself, so probably some sections held in memory, such as those read from the file at load time, never reach the saved file. Every section the object currently holds should be written on save, so settings survive a load-and-save round trip.

Right now the class stores its data in the nested dictionary osiot, but tallenna walks a separate list, osioidenJarjestys, and only the setter for a key appends to that list, and only when the section is new. Any path that fills osiot without going through the setter leaves the two out of step. The constructor's reading code probably does this, and it still needs a look. Those sections then vanish on the next save. The same kind of parallel list is being dropped from KomponenttiLista, where kuvakkeet is replaced by deriving the icon path from the component's tyyppi.

Rather than patching every writer to also update the order list, I'll drop the list and iterate osiot directly, so the dictionary is the only record of which sections exist. The trade-off is order: Dictionary enumeration is not formally ordered, though in practice it follows insertion order when nothing is removed. Keys within a section were already written in dictionary order. A test should load a file with several sections, change one value, save, re-read, and check that every section and key is still there.